The XML doc summaries on the back-end test classes still begin with internal job numbers such as "Job 18:", "Job 19:", "Job 20:", "jobs 21-24" and "Jobs 27-30". These numbers refer to a work breakdown that means nothing to someone reading the tests now, and they will go stale as the suite grows. Each summary should describe only what the class covers, in the same wording, without the job prefix. This should apply across all the test files. A small redundant cast in the OrderStatusTests row helper can be tidied at the same time.

Today each test class summary carries a job label alongside its description. For example, OrderTests reads "Job 18: BSE lump-sum orders.", OrderStatusTests reads "Job 19: order confirmation and status." and SchemeAndFundTests reads "Job 20: schemes and funds." The same pattern appears in MandateTests, PlanTests, ExchangeLoginTests, DistributorHierarchyTests, NseTests, ChequeCollectionTests and KycTests. The descriptive half is accurate. The job number is bookkeeping that no reader can resolve. I considered expanding the numbers into some index, but nothing in the code uses them, so dropping them is cleaner. I keep each description as written and capitalise the first word where it now opens the sentence. Where a range sat in parentheses at the end, as in PlanTests, I drop the whole parenthetical.

While I am in OrderStatusTests, LogRow builds each cell with a chain of conditional expressions. One branch wraps the "1.5" for Units in an explicit (object) cast, and the final "x" fallback has one too. Since amount is already typed object and the selector's result is object, the compiler can type the chain without those casts. Removing them changes no values. The row still contains the order number, date, status, member code, amount, "1.5", the scheme name, or "x" in the same columns.

These are comment and no-op expression edits, so no behaviour shifts and no new test is needed. The existing tests should build and pass as before, and LogRow's output is already exercised by the status tests. I'll search the test project for any other "Job" prefixes so the cleanup is complete.